When the model is rotated, the centre of mass taken from the "CG" marker object ends up in the wrong place. The offset from the body to the marker is applied as if the body were unrotated. Rigidbody.centerOfMass is in the body's local frame, so a turned car balances around the wrong point. The centre of mass should sit at the marker plus the CG parameter, in the car's own frame, whatever its orientation.

Right now, when a "CG" GameObject exists, the code sets rigidbody.centerOfMass to the world-space difference between the marker's position and this object's position, plus CG. Unity treats centerOfMass as local to the rigidbody, so that world offset is only correct while the object has identity rotation. For a car turned 90° about Z, a marker straight above the root lands sideways in local space. I fix it by rotating the world offset into the body frame with the inverse of transform.rotation before adding CG. CG stays a local-frame addition, as its use elsewhere suggests.

I could use transform.InverseTransformPoint instead, but that would also apply the object's scale, which a position-plus-rotation conversion does not. The rotation-only form keeps the current units. The block still replaces the value set in Awake, and inertiaTensor is assigned after it as before. A test should rotate the car, for example Euler(0,0,90), run a frame, and check that centerOfMass equals the local-frame marker offset plus CG within a small tolerance.